The cash desk catalog panel does not refresh when the document's contract contact changes once a catalog is already loaded, so the panel keeps showing the catalog for the previous contact. It also misjudges changes when contracts are switched off. Any change in the contract contact the panel actually uses should rebuild the panel, and nothing else beyond what already triggers a rebuild.

Today the update path starts with contractContactChanged set to true and compares the stored _contractContact with doc.ContractDataManager.ContractContact using ==. It updates the stored value and only afterwards clears it when IsActive is false. The early return fires for any hint other than ConfigChanged when _catalogContext is non-null, regardless of the contact. So with a catalog loaded, switching to another contract contact never reaches Init. The flag is also measured against the raw document contact rather than the effective one. Going from X to inactive looks unchanged while the effective contact drops to null. Staying inactive while the document contact differs looks changed even though the effective value stays null.

I want to remember the effective contact before the update and recompute contractContactChanged after the IsActive clearing, by comparing the new _contractContact with that saved value. The skip condition then needs three things: no ConfigChanged, no contact change, and either a loaded catalog or a non-null contact. The case with no catalog and no contact still always rebuilds. Tests should cover these cases. A loaded catalog plus a new contact calls Init. The same contact does not. Deactivating contracts with a contact set rebuilds. Repeated updates while inactive do not rebuild once a catalog exists.